The test files' comments still point to internal planning references: file headers begin with "Jobs 43-45:" and similar, some doc comments cite "slips.md 2", and some files carry "job N" divider lines. Outside that plan these mean nothing to a reader. The comments should say only what each test covers.

In this file the header opens with "Jobs 43-45:" before saying what it covers: status effects on the player, buffs and their expiry, and regeneration in LevelEnemies.Update. The summary on the HP poison test opens with "slips.md 2:". Both refer to a work breakdown that a later reader cannot look up. What follows each prefix already describes the tests properly. The fix is to drop the prefix, capitalise the first remaining word, and leave the sentence otherwise as it is. I am not renumbering these references or moving them into a shared index, because that would keep the tie to a plan the code should not depend on.

The other test files need the same treatment. That means their "Jobs N:" header prefixes, and the "job N" divider comments in the inventory, tool, sound and pause tests, which go along with the blank line next to them. One header still says "no other job's test covers". That wording is vaguer and probably needs a look of its own. Since only comments change, there is no behaviour for a test to pin down, and the existing tests should still build and pass unchanged.